While the device is connected, the editing views decide who may change settings by comparing the current user against a mix of old role enums and thresholds (general, SUPERVISOR, Operator, Admin, User). As a result, the same user can edit one panel and be locked out of the next. Every view should apply one rule based on the device's own user roles: designer rights or higher may edit. The AFC howling view also needs to follow the current filter-type naming.

In this AFC/mixer view, `uPanel3` and `uPanel4`, along with `EnableCtrl` on `uPanel1` and `uPanel2`, are gated on `UserInfoManager.CurrentUser.UserType <= UserType.general` when `DevManager.ConnState` is true. The sibling views gate on different enums and levels. That inconsistency is the real problem, and the fix is to compare every view against the device's role enum, `ZenriLor.SubDevice.eUserType`, at `USER_DESIGNER`. I keep the existing `<=` direction, where a lower value means more rights, so the meaning of each check stays the same. I also leave the offline branch alone. I am not adding a shared helper for now, because each view already has its own enable method and the goal is a uniform threshold. A helper could come later.

The same pass covers the howling-info handler. It currently skips overwriting frequency, depth and width for slots whose filter type is `DspParams.AfcHowlingType.DIGITAL_EQ`, and that member now becomes `AfcHowlingType.Fixed`, which is probably the equivalent type. I should check that `Fixed` really is the type that keeps its own values. The comment above that check still says DIGITAL_EQ, so I should update its wording. Other views need the matching `GenType.Sine`/`Pink` renames. Tests should check that a connected designer can edit, that a connected lower-rights user cannot, that everything is editable offline, and that a fixed slot keeps its values while the device reports howling data.